A tag property's default value is handed back as raw text, so every caller has to parse it into the property's real type, and empty defaults need special handling for non-string types. I want the default value to come back already converted to the property's declared type, with an empty default giving that type's empty value. It should still be stored as culture-independent text, so saved defaults stay stable across locales.

Right now `DefaultValue` is a string property that passes `_Attributes.DefaultValue` straight through after `CheckAttributes`. I'll make it an `object` whose getter reads `Type`. If `Type` is null it returns the raw string. Otherwise it calls `StaticFunctions.ConvertToSystemType`, but for a non-string type an empty string is first turned into null, so the converter produces the empty value for that type rather than trying to parse "". The setter takes any object and stores `Convert.ToString(value, CultureInfo.InvariantCulture)`, which keeps decimals and dates in culture-neutral text.

`GetDefaultValue(TemplateSet)` still returns a string, and the template override `forTemplate.DefaultValue` is text. So that method has to read `_Attributes.DefaultValue` directly after its own `CheckAttributes("DefaultValue")` call, rather than going through the typed getter. Callers that used `DefaultValue` as a string probably now fail to compile or need a cast, and each of them still needs a look. Tests should cover: an empty default on an int or bool property returning the converter's empty value; a decimal set under a comma-decimal culture stored with a dot; a null `Type` returning the raw string; and `GetDefaultValue` still returning the raw text.